The quest item click handler wraps its float-hint message IDs in casts that add nothing, while other callers pass the bare number. Clean this up so the code reads consistently across the project and shows exactly the same hints as before.

In ClickItem, QuestItem passes (ushort)10049 when the quest isn't finished and (ushort)10048 when the reward is already claimed (ev.v2==1). Both are constant literals that fit in an unsigned 16-bit range. C# converts such an int constant to ushort implicitly, so the cast is noise. Elsewhere UI_Pocket already calls ShowFloatHint(10019) without a cast, and the same cleanup is being done in ShellInst and EnhanceManager. I'll leave the (ushort) casts on eData.ParmD and eData.ParmE in the CreateItem call. Those are not constants, so they probably still need an explicit narrowing.

The one thing to confirm is overload resolution. ShowFloatHint also takes a string. If it has an int overload next to the ushort one, the bare literal would bind to that overload instead. I'll check UI_Common before trusting that behaviour is unchanged. A quick check should confirm that clicking an unfinished quest still shows hint 10049 and that clicking a claimed one still shows 10048.